The routine that saves the survey report to a text file stores its StreamWriter in a variable called objReader. The name says the opposite of what the object does, so anyone reading or maintaining the save-report code is misled. Give the writer variable a name that matches its role, and keep everything else exactly as it is: the same file path, header lines, setup and backsight lines, column heading, per-row formatting and close behaviour. This is a readability cleanup only, and the file's output must not change.

When the save dialog returns OK, the save handler opens a System.IO.StreamWriter on theDialog.FileName and writes the report. First come the file name, a blank line, today's short date, another blank line and the setup point. Then it writes either the backsight azimuth or the backsight point, depending on OptAzimuth.Checked. After a blank line and the column heading, it writes one formatted line for each row of DgvPreview and closes the stream. That writer sits in a local named objReader. It was probably copied from code that reads files, and it makes this block look like a read operation when it is not.

I plan to rename the local to objWriter everywhere it appears in this block: the declaration, the assignment, every WriteLine call and the Close call. I'm only renaming. I won't move to a using block or otherwise change how the stream is disposed, because that would change behaviour if an exception is thrown partway through, and this task is meant to change naming only. The variable is local to the block, so nothing outside it refers to objReader. The compiler will flag any spot I miss, since a leftover reference to the old name would no longer resolve. I should still check whether other methods in the class use the same misleading name for a writer and deserve the same fix, but that is outside this change.

Nothing else has to change. A useful check is to save a report from a populated grid before and after the rename and compare the two files byte for byte. I'd do this with both the azimuth option and the backsight-point option selected, so both header variants are covered.